The New Workspace dialog only lets me pick a repository from its drop-down, and that list apparently does not reach repositories on servers other than the one it was filled from. If the repository I want lives on another server, I can't create a workspace for it from this dialog. I'd like to be able to browse repositories from the dialog, other servers included, as the repository explorer already allows, and have my choice end up selected in the repository field so creation carries on normally. This matters for anyone working with more than one server.

Right now the create-workspace dialog builds a ComboBox, mRepositoriesComboBox, that shows each RepositoryInfo by its Name. It sits in an entries panel next to the repository label, and that field is the only way to choose the repository. There are two entry points. One receives a rest API, a RepositorySpec and a Gluon flag. The other receives only a parent window and a workspace path. Both go through a private constructor that takes the spec and the path. The constructor never keeps the rest API, so the dialog has nothing it could use to reach other servers.

I already have a repository explorer, RepositoryExplorerDialog, with an AskForRepositoryAsync call. It lists repositories across servers and needs a rest API, a parent window, a GUI message sink and a starting server. I'll add a button beside the combo, labelled with the existing ChooseButton string, that opens the explorer. Reusing it is less work than teaching the combo to load and merge several servers' repositories. The combo stays as the quick path for the common case, and the explorer handles the rest. For that I'll give the constructor an IPlasticWebRestApi parameter and keep it in a readonly mRestApi. The first entry point passes its restApi through. The workspace-path entry point has no rest API to hand over, so it passes null. The button is built in both cases, so I still need to check how the explorer behaves when it gets a null API. I'll start the explorer at ClientConfig.Get().GetDefaultServer() and wire the click through mEventExceptionsCatcher.SetClickEvent, like the other buttons, so an exception in the async handler gets reported.

The interesting part is what happens after the pick. If the user cancels, the explorer returns null and I leave the combo alone. Otherwise the chosen repository may already be in the combo, for example when it is on the default server. Comparing RepositoryInfo instances would probably fail, because the explorer hands back its own objects. So I match on GetRepSpec().Equals against the RepositoryInfo items currently in the combo. If one matches, I select that existing entry, which avoids a duplicate row. If none matches, I copy the items into a list, append the chosen repository, set that list as ItemsSource, and select the new entry.

Replacing ItemsSource this way assumes the combo is filled through ItemsSource and not through Items.Add. I'll check how it is populated before relying on that, since the two cannot be mixed. The name display binding stays as it is, so an added repository from another server shows only its name. Two repositories with the same name on different servers would look identical, which is worth keeping in mind.

The button also goes into the entries panel and gets an internal accessor, ExploreRepositoriesButton, next to the other internal control accessors, so UI tests can reach it.

Tests should cover three things. Picking a repository that is already listed selects the existing entry and does not add a second one. Picking a repository from another server adds it and leaves it selected, with the expected name in the combo. Cancelling the explorer leaves the selection as it was. The test driver will need helpers to read the combo's selected text, to wait for the explorer window and check its title, to find and select a row in its TreeDataGrid by column header, and to confirm or close it.